When device enrollment fails with an unexpected exception, the error escapes the async void `DoEnroll` and surfaces on the synchronisation context. This can crash the app or leave the user with no feedback. Failures should be logged and the user shown a clear error message instead.

Right now the final catch in `DoEnroll` logs the exception through `Logger.LogError` and adds an entry to `eventProperties`, then rethrows. `DoEnroll` is async void and the command doesn't await it, so the rethrown exception goes straight to the synchronisation context. There, probably nothing handles it in a friendly way. The rethrow gains nothing, since nobody up the call chain can catch it.

I'll keep the logging and the property add, drop the rethrow, and show `UIService.MessageBox` with `Resources.MessageBox_ErrorTitle`, `Resources.EnrollmentExecution_FailureText` and `Resources.Button_Close`. I'm not converting the method to async Task, because the command's signature and its callers would have to change too. The event still isn't sent on this path, so both comments need updating to match. I should check that those resource strings exist. A test should force an exception inside the enrollment flow and assert that the error is logged, the message box is shown, and nothing propagates.